The team file grid has no working lock column. A locked file looks the same as an unlocked one, so users cannot tell that someone holds a file before they try to edit it. Each row should show a warning icon only when that file is locked.

The grid builds its cells in code. Static `IDataTemplate` properties such as `FileActionsCellTemplate` wrap builders in `FileGridCells`, and every binding path resolves against the row item, which becomes the cell's DataContext. A builder named `BuildWarnCell` already exists. It makes a centred icon with the "warn" class, but nothing exposes it as a column template, and the icon has no binding, so it would show on every row. I'm adding a static template that calls `BuildWarnCell`, the same way the actions template does, and binding the icon's `Visual.IsVisibleProperty` to `Locked` on `FileRow`. Hiding the icon per row is simpler than swapping templates or converting to an opacity.

The XAML column definition probably needs updating to use the new template. I should also confirm that `FileRow.Locked` is a bool that raises change notifications, so the icon updates when a lock appears or clears. A test should check that the icon is visible when `Locked` is true, hidden when it is false, and that it follows changes to the property.